When a restore to the Windows default ("Nativo") does not take effect, the call returns as if nothing went wrong, and callers must dig through the steps to notice. It should fail loudly with the reason of the step that did not apply, as batch applies already do. The history entry must still be kept.

Right now the apply routine has two exits. One is the early path where nothing gets written; there the status becomes "falhou", "sem alterações" or "não executado". The other is the normal end after the plan runs. Both save the record and return it. For a "Nativo" restore, a caller that only checks for an exception can't tell a real restore from a failed or skipped one. The comment says ApplyMany throws with the step's reason, so I want restores to behave the same way.

I'll send both exits through one helper, called after Save, so the history record is kept either way. The helper looks for the first step whose status is neither "aplicado" nor "já configurado" and throws InvalidOperationException with that step's Message. It only does this when kind is "Nativo"; every other kind still returns the record as before. A restore where every step is already configured should not throw. Tests should cover three things: a failed Nativo restore throws the step's message, its record still ends up saved, and a no-op restore returns normally. Callers that read the returned record for Nativo probably need a look, to make sure they catch the exception.